Subscribing to the change events on LockScreenInfo (alarm icon, badges, detail text and lock screen image) does not work. The four static extern helpers that are supposed to create each event's source object have no implementation bound to them, so the first add or remove of a handler fails at runtime instead of producing an event source. Each of these events should lazily obtain a working typed event source, so that handlers can be attached and detached normally, including in trimmed and AOT builds. Other projected classes whose event-source helpers are built the same way have the same gap.

Right now LockScreenInfo declares GetAlarmIconEventSourceAccessor, GetBadgesEventSourceAccessor, GetDetailTextEventSourceAccessor and GetLockScreenImageEventSourceAccessor as internal static extern methods. Each takes a WindowsRuntimeObjectReference and an int index and returns object. The only attribute on them is an UnsafeAccessorType on the return value, naming the generated EventHandlerEventSource'2 specialization in WinRT.Interop. Nothing tells the runtime what these externs should resolve to. UnsafeAccessorType only describes a type for an unsafe accessor; on its own it does not make the method one. So each extern has no body, and the first call throws, probably when the backing event-source field is first filled in. The same pattern, with the same gap, appears on LockApplicationHost, ContactPanel, ContactListSyncManager, RcsEndUserMessageManager and WalletItemSystemStore.

The intent is plainly to construct that generated type, passing the object reference and the vtable index. The fix is to mark each extern with UnsafeAccessor using UnsafeAccessorKind.Constructor. The runtime then binds the extern to the constructor of the type named in the return UnsafeAccessorType. It matches the constructor by the extern's parameter list, here WindowsRuntimeObjectReference and int. I'm keeping the unsafe accessor approach rather than switching to reflection such as Activator.CreateInstance with a type-name string. That would be fragile under trimming and AOT, and it would lose the direct, statically bound call. Referencing the concrete type directly isn't possible, because it lives in the WinRT.Interop assembly and isn't nameable from this code. That is also why the return type stays object.

The callers reinterpret the result with Unsafe.As, which does no type check. So the type string has to name exactly the specialization that matches the field's generic arguments: LockScreenInfo as the sender and object as the args for all four events here. A wrong kind, such as Method instead of Constructor, or a mismatched type name, would fail only at first use, or would silently give a wrongly typed object. I also need to look at every other generated class that uses this extern-plus-UnsafeAccessorType shape and give it the same attribute. In the Wallet file the return attribute is spelled UnsafeAccessorTypeAttribute, which is fine.

A test should attach and detach a handler for each of the four LockScreenInfo events, and for the events on the other affected classes. It should check that no exception is thrown and that the event-source field is non-null afterward. Ideally it runs under trimmed or AOT publishing too, because that is where the accessor binding matters most. A check that the returned object really is the expected EventHandlerEventSource type would catch a type-string mismatch that Unsafe.As would otherwise hide.